Equipment changes in the shop leave the Player row wrong. With two primary weapons equipped, taking one off does not remove the weapon the player clicked: it drops the last one in the list instead. Equipping ammo also leaves stale names in the higher secondary slots when the new list is shorter than what was stored. Unequipping either primary should leave the other as the only, current primary. Equipping ammo should fill the slots in order from the first and clear the rest, so the round loads what the shop shows.

In EquipmentHandler's primary branch, whenever equipedItems already holds two entries it calls RemoveAt on the last index, and only then adds the new name if isEquip is set. That works for equipping a third primary. For an unequip it throws away the last entry whatever was clicked. So with Mp5 and Shotgun equipped, taking off Shotgun can leave Shotgun in place and drop Mp5. I'll branch on isEquip. Equipping keeps the drop-the-last behaviour, and unequipping removes itemName by name. I keep the existing count check rather than reworking the list logic, so equip behaviour stays exactly as it is.

The secondary equip path writes secondary_weapon_1, then _2 and _3 only when the list is long enough. It never touches the higher columns otherwise, so a leftover Penguin or Molotov can survive. I'll set _2 and _3 to null in the else cases, so the list is always written from slot 1 with nothing past it. The unequip path, which looks up the column holding the item and clears only that one, stays as it is.

The shop tests should seed the secondary slots with a gap, Penguin in slot 2 and Molotov in slot 3. After unequipping Kamikaze Bee and Penguin the slots should read null, null, Molotov. Re-equipping Penguin should compact them to Molotov, Penguin, null, and adding the Bee should fill all three. A small helper that reads the three slots keeps those checks short. For primaries, unequipping Shotgun must leave Mp5 in primary_weapon_1 and as current_weapon, with primary_weapon_2 null. Whether current_weapon is already updated correctly on unequip still needs a look.